The racing line data cache reports the wrong crossed distance for each racer. Clients such as the live ranking and the racing line mesh read that value as the distance in metres a racer has travelled along the line. Today they get the offset stored with the normalized traveled distance, which is a different quantity. The cache should report the actual traveled distance instead, so that ranking and mesh behave correctly. A regression test should cover this so the two values cannot be confused again.

When the cache system builds each racer's user data, it fills crossedDistance from racingLineNormalizedTraveledDistance.offset. That field sits next to normalizedDistance and rankingNormalizedDistance, so it probably got picked by mistake. Consumers expect metres travelled, and that is what RacingLineTraveledDistance.value holds, the value the racing line's initialization sets. I will source crossedDistance from racingLineTraveledDistance.value and leave normalizedDistance and rankingNormalizedDistance reading from the normalized component as they do now. RacingLineTraveledDistance is marked obsolete, which is why the test needs the CS0618 pragma around it. I still need to check that the cache system's query already includes that component and doesn't just read it without it. Otherwise entities that lack it would drop out, or the read would fail.

I won't derive a distance from normalizedDistance times line length, which is another option the normalized component suggests. The traveled-distance component already holds the exact figure, and rebuilding it would bring in lap wrapping and rounding questions.

The test creates a bare World, gets or creates RacingLineDataCacheSystem, and builds a single entity. It has every component the cache reads: LocalToWorld, a RacingLineContainer, a registration at RacingLineRegistrationData.FIRST, a traveled distance of 12, and a normalized distance with both normalizedDistance and offset set to 0.25. It also has lap, wrong-way, lateral deviation, route status and crossed checkpoint. Giving offset and traveled distance different values is what makes the test bite. With the current wiring, crossedDistance comes back as 0.25. With the fix it comes back as 12. After one Update, the test asserts that TryGetMostRecentFrameRacingLineUserData succeeds, that crossedDistance is 12, and that normalizedDistance is still 0.25, so the fix doesn't disturb the neighbouring field.